The DDE client code is harder to read than it should be. Constants are written with their full namespace path even though the code already sits in that namespace. The string query passes a bare hex code page value, so readers cannot tell what it means. Make these references clear and consistent without changing any behaviour.

The constructor calls DdeInitialize and checks the result against DDEDefine constants. Both references spell out the full Cytelin.CyveTroUnit.DDEDefine prefix, but the code already lives in namespace Cytelin.CyveTroUnit, so the short DDEDefine name resolves to the same class. The string lookup is worse: it passes DdeQueryString a literal 0x3EC as the code page argument. That value is 1004, the DDEML CP_WINANSI code page, but nothing at the call site says so.

I'll drop the redundant namespace prefixes and replace the literal with DDEDefine.CP_WINANSI. That keeps every DDE constant going through the same class rather than adding a local constant or a comment next to the number. No other file is meant to change, so DDEDefine probably already defines CP_WINANSI as 0x3EC. I need to confirm that it exists and that its value matches; otherwise the build breaks or behaviour quietly changes. The 256-character StringBuilder and its truncation stay as they are. Since this is purely a readability cleanup, existing tests should pass unchanged. A string query should still return the same text, and initialization should still throw CyveTroUnitException on a nonzero error or a zero instance id.